Loading PLCopen driver files from a folder is fragile. Files named with an upper-case ".XML" extension are skipped, both in the folder scan and when a single file path is loaded. One malformed file aborts loading of every file after it, and files that can only be read, not written, cannot be opened. Converting old tc6_0200 projects is also incomplete: elements without attributes keep the old namespace. I want every valid driver file loaded whatever the case of its extension. Bad files should be logged and skipped, and external references in these files should not be followed while parsing.

Today the directory loop accepts a file only if its name ends in "xml" with a case-sensitive check, so ".XML" files are ignored. The single-file loader has the same check. Inside the loop, DeserializeProject is called with nothing around it, so any exception from a broken file escapes the loop and every later file is lost. DeserializeProject opens a FileStream with only FileMode.Open. That asks for read-write access by default, so it probably fails on read-only files or on files another program holds open. It then reads the raw text through a StreamReader and rewrites the tc6_0200 namespace string to tc6_0201 before deserializing.

The extension fix is to compare with StringComparison.OrdinalIgnoreCase in both places. For the bad-file case, I wrap only the DeserializeProject call in a try/catch, log the exception with Logging.Write and continue. A broken file gets reported but no longer stops the rest. I keep the catch narrow, so failures later in processing a project still surface as they do now. The stream gets FileAccess.Read, because reading is all it is used for.

For parsing, I put an XmlTextReader over the stream with its XmlResolver set to null, so external references are not resolved. I load the text into an XDocument with PreserveWhitespace and write it back as a string with DisableFormatting. That keeps the text close to the file's content, so the existing namespace string replacement and XmlSerializer step work unchanged. One side effect is that malformed XML now fails at XDocument.Load instead of inside the serializer. The new catch in the loop covers that.

SetNamespace currently moves an element to the new namespace only when e.HasAttributes is true, which leaves plain elements in tc6_0200. I drop that condition so every tc6_0200 element is moved, and I update the summary comment to match. Tests should cover these cases: an upper-case ".XML" file is loaded by both paths, and a malformed file placed between good ones still lets the good ones load. A read-only file should load too. SetNamespace should rename attribute-less elements, and a file that declares an external entity should load without that entity being fetched.